After a resource update finishes and the new version is saved on the phone, returning to the start screen should not download the bundles again. The client should treat itself as up to date and skip fetching, so users are not hit with repeated downloads.

The existing update test starts the start screen and waits for `UIStart_AssetBundle` to close. It then checks that "New resources" and "1/1" are shown, that `ui_main.bundle` under the android folder of `Application.persistentDataPath` holds the served bytes, and that `PlayerPrefs` "ResVersion" now equals `s.ResVersion`. It stops there, so it never proves the saved version is used. The next start-screen check should send that version and get nothing to fetch back. I suspect the second pass still downloads, probably because the stored version is not read or compared correctly in the start-screen flow. That logic still needs a look and a fix.

To make the test catch this, I keep the cached path in a local and delete the file after the first update. Then I call `StartScreen(s)` again, take the fresh `UIStart_AssetBundle.instance`, and wait up to the same limit of 10 for it to deactivate. Finally I assert the file was not recreated. Deleting the file is what makes a repeat download visible. This also pins down that the decision rests on the version check and not on whether the file exists.